The UI line of the state summary builds its list of active flags in a roundabout way. When the health bar is not in its warning state, it appends a null placeholder to the list, and later has to filter that null back out when joining. The output is correct today, but the null travels through the sequence and relies on the filter further down to stay hidden. I want the flags collection to hold only real flag names, so the printed "ui:" line stays the same and the code is simpler to read and to extend.

Right now `flags` is a lazy sequence. It is built from the four animator bool names ("Startable", "Start", "Ins", "Defeat") filtered by `gm.anim.GetBool`. Then one more element is appended: either "Warning" or null, depending on `gm.hp.GetBool("Warning")`. When the string is formatted, `flags.Where(f => f != null)` removes the null again. So the "Warning" decision is encoded as a possible null that a filter much further down has to remember to strip. Anyone who uses `flags` elsewhere without that filter would get a stray null, which `string.Join` would turn into an empty entry and an extra separator.

I'll make `flags` a concrete list with `ToList()` and add "Warning" only when the hp animator's bool is set. The join can then use `flags` directly. I prefer this to keeping the ternary and a filter, because the condition now sits where the decision is made. The order stays the same: the four menu flags in their original order, then "Warning" last. The output should match the old behaviour in every combination, including when no flags are set, which gives an empty list and "ui: " followed by the rest. Making the sequence eager also means `GetBool` is read once, at the point where the summary is built.

A test could pin the "ui:" segment in two states. With the warning off, it should have no doubled spaces or empty entries. With the warning on, "Warning" should be the final flag.